The test helper that holds pop-up messages always pins each one at 1000 seconds. Some tests need pop-ups to stay up for a shorter, chosen time. Existing callers must keep today's behaviour, so that Messages still lists every pop-up that was shown.

Today HoldMessages finds the single Message object in the scene. It sets its public MessageTime to 1000. Through reflection it also sets the private Timer field to 1000f, so the pop-up already on screen doesn't expire either. Both values are hard-coded, so a test can't ask for a shorter duration. An example is a test that wants pop-ups to clear on their own while the game runs.

I'll give HoldMessages an optional float seconds parameter that defaults to 1000. Calls with no argument, like the ones in the new shop tests, behave exactly as before. The same value goes into both MessageTime and Timer, so the current pop-up and later ones follow the same rule. I'd rather do this than add a second helper, because the reflection line stays in one place. Timer needs a float, and the parameter is already a float, so no cast is needed. A test should check that the default still collects every message, and that a small value lets a pop-up disappear once that time has passed.